The tests that open an NPC menu call UINPCWindow and then tap a button right away, on the same frame. The menu's buttons are not live until a frame later, so taps can fail or act unreliably. Opening an NPC menu in a test should leave its buttons ready to tap.

Right now each test that needs a shop or NPC menu calls Hud.UINPCWindow with a menu and true, and then calls Tap straight away. This covers the ads menu, the store with its jewel shop and jewel buffs, and the skill-point reset NPC. The window opens, but its buttons probably only wire up once the next frame runs. That makes the first Tap race against setup. The new ItemTests store test needs the same steps, and copying the pattern again would copy the race too.

I'll put one helper in the shared Play base, AtNpc. It opens the window and then calls Wait with a short time so a frame passes. Every call site in the ads, store, buff, trade and sound tests then uses it in place of the bare call, including the two that go through a local hud. I'd rather have one helper than a Wait after each call, since that is easy to forget. The payoff is tests that tap into menus and see real effects such as gold and jewel changes. While in that base class, I'll make NoErrors join the errors with ToString and assert on their length, so a failure prints the errors themselves.